Several test classes each keep their own copy of a reflection helper that sets private fields, including up base classes, and several also repeat the long reflection call that reaches the asset manifest's path map. These copies have already drifted apart. We want one shared version that every scene-based test uses, so test setup stays consistent and short.

In CoreCharacterTests there is a private static Set that walks from the target's type up through BaseType and sets the first public or non-public instance field with the given name. If no type has that field, it throws MissingFieldException. AbilityTests, UiTests and BattleTests have the same body. OnlineTests has a weaker copy that only looks at the exact type and only at non-public fields. RewardsTests calls GetField on typeof(TurnManager) directly. BattleTests, MissionsTests and MapTests each cast the m_assetPaths field of AssetManifest inline. Since every one of these classes derives from SceneTest, the natural home is two protected static helpers on that base class: Set, and a small accessor for the manifest map. Base-class helpers beat a separate utility class because the tests already share that inheritance.

Each local Set has to go, or it would hide the inherited one. Then CoreCharacterTests just resolves to the base Set. SceneTest needs System.Reflection and System.Collections.Generic, which it probably lacks now. Switching OnlineTests to the base-walking, public-or-private version should be a superset of what it did before, but a missing field now throws MissingFieldException rather than failing on a null field. The existing tests are the check here: they should still pass unchanged.